The printer-job completion handler decides whether to report a failed job by comparing its command result to the raw number -1. The rule should say outright that it reports when the result is Unknown. Behaviour must stay the same, and the comment should match the rule.

Right now the handler casts job.CommandResult to int and compares it with -1. It reports a job when the job is not null, its CompleteType is not Success, and either that result is -1 or CompleteType is not Failure. A Failure with any other result stays silent and keeps the monitor. The magic number hides what -1 stands for, and the comment repeats it. I probably want to compare against TcpFtpCommandResultEnum.Unknown and reword the comment to say "Unknown".

This is only a pure readability change if Unknown really has the value -1 in that enum, so I still need to check its definition before relying on it. I'd rather name the existing member than add a constant, because the enum already models this state. A test should pin down three cases. A Failure job with result Unknown gets reported. A Failure job with any other result stays silent. A non-Success, non-Failure job gets reported whatever its result.